When a user types quickly in the market search, a slower, older search can finish after a newer one and overwrite the list with stale markets. Results from a superseded or cancelled search should never replace what the latest search shows.

Right now, when a search has results, FillDataContextWithResults awaits GetMarkets and then unconditionally assigns DataContext.Items. Each new search probably cancels and replaces _cancellationTokenSource. But nothing checks for that after the await, so a slow earlier call can still finish later and write its markets over the newer ones. The caller also keeps running after the fill without looking at the token. The fix is to capture _cancellationTokenSource before awaiting GetMarkets. After the await, if it is null or has been swapped for a different instance, I return without touching Items.

I compare the source by reference rather than passing the token down. That way FillDataContextWithResults keeps its signature, and it also catches the case where the source was replaced without being cancelled yet. In the caller I add a token.IsCancellationRequested check after the fill, so a cancelled search goes no further. A test should start two searches where the first GetMarkets completes last, and assert that Items holds only the second search's markets.